Looking up a dictionary entry by an id that doesn't exist fails with an ArgumentException on the second lookup, not with the intended not-found error. Currency lookup by an unknown code does the same. Callers should consistently get the not-found exception for missing ids and codes, however often they ask.

Right now GetObjectFromDictionary checks whether _staticDictionary holds the id. On a miss it reloads every value from GetStorageValue and calls Add for each one. The first miss works because the map is empty. The values stay in the map, though, so the next miss for a missing id adds keys that already exist. Dictionary.Add throws on a duplicate key, and the ArgumentException escapes before the not-found exception is reached. The currency lookup by code in _currencyByCodeDictionary has the same shape and needs the same fix.

I'm switching both loops to the indexer assignment. That overwrites existing entries with the freshly loaded objects and also picks up new ones. I could clear the map before reloading instead, but overwriting is just as simple and leaves no window where the map is empty. It also means a storage source with duplicate ids or codes would no longer throw; the last entry would win instead. The doc comment and the inline comment need to describe this new behaviour. A test should look up the same missing id twice, and the same unknown currency code twice, and expect the not-found exception both times. It should also check that a valid lookup still returns the value after an earlier miss.